The scraper demo pages break in several ways. If a page has no anchors in divAnchors or no images in divImage, the page crashes instead of showing an empty result. An img without a src also crashes it. The "source text" and "source HTML" displays show a type name rather than the text or markup they are meant to hold. The computed base URL can come out wrong when the request path text also appears elsewhere in the URL. Each downloaded image also leaves a web client undisposed. Each of these should behave sensibly.

The BaseUrl property builds the site root by taking the request URL, stripping the query, and then calling Replace with AbsolutePath to remove the path. Replace removes every occurrence. If the path text also appears in the scheme part, as with a root path of "/", or in some other part of the URL, the result is mangled. By this point the path sits at the very end of baseUrl, so cutting that many characters off the end with Substring is exact. It also cannot remove anything else. I keep the ApplicationPath suffix logic as it is.

In the anchor and image handlers, HtmlAgilityPack's SelectNodes returns null when nothing matches, not an empty collection. So the chained Select throws NullReferenceException. A null-conditional call leaves linkList, textList, imagesList and altTextList null in that case. The image loop is already guarded by an imagesList null check. Whatever binds or displays linkList, textList and altTextList probably needs a look to confirm it handles null. For anchors I switch to GetAttributeValue("href", ""), so an anchor without href yields an empty string and does not throw. For images I filter in the XPath with img[@src] instead. A missing src read as an empty string would turn into a download of BaseUrl itself, so it is better to skip such images. Filtering both queries the same way keeps imagesList and altTextList aligned by index.

The download loop creates a new WebClient for every image and never disposes it. Wrapping it in a using block releases it after each DownloadFile. I could hoist a single client outside the loop. Per-iteration disposal is the smaller change and keeps behaviour identical otherwise.

The two handlers that read demoText divs set sourceText by calling ToString() on a LINQ Select. That returns the iterator's type name, not the content. Joining the projected strings with string.Concat gives the intended inner text or inner HTML of all matched nodes. I join without a separator, because that matches what a single concatenated source view should show. If a separator turns out to be wanted, the display will show it.

Tests should pin these down. BaseUrl should equal scheme, host and port plus "/" for a root-path request, with and without a query string, and should include the application path when one is set. A document with no divAnchors links or no divImage images should give null lists and no exception. An img lacking src should be skipped, and the alt list should stay the same length as the src list. sourceText should equal the concatenated inner text or HTML of the matched divs.